The project does not build. Code that refers to wall-location values uses names the Location enum does not define, such as Full, Inside, kCenterline, kCenter and eLocationLine. Every reference should resolve to a real enum member following the k-prefix convention, with no change in wall behaviour, so the membrane and location logic compiles again.

In the membrane-layer setup, locationToKeep starts as Location.Full, becomes Location.Inside when solidLayer0 is not valid, and later flips between the two when dWidthSum is greater than half of structure.GetWidth() plus 1E-06. The enum only defines kLeft, kOnAxis, kRight and kMiddle, so Full and Inside do not exist and neither name compiles. I'm adding kFull and kInside after kMiddle. That keeps the existing ordinals the same, which matters if any values are stored or cast as integers. In this file I only rename the references. The flip ternary and the width comparison keep their current meaning exactly.

Elsewhere the callers of getLocationCurveOffset use kCenterline and eLocationLine, which I map to kOnAxis, and kCenter, which I map to kMiddle. ResultStatus.eIncomplete becomes kIncomplete. I still need to check that every other use of these names is covered. A test should confirm that locationToKeep comes out as kFull or kInside on both sides of the half-width threshold, including the case where solidLayer0 is not valid.